FormPOS is split across several files, and the sales (SAL_) and goods-return (GRT_) controls and per-page state are declared again in more than one of them. One file even declares FormPOS without `partial`. Duplicate member declarations in the same class stop the project from compiling. The form should build cleanly, with each member declared once.

In this file the SAL section at the top of FormPOS declares fields such as SAL_dgvLotList, SAL_atcBarcode and the other atc text boxes, SAL_mccLoc, SAL_cboUnit, SAL_cbxAutoAddRow, SAL_radShowLotInStock and SAL_cacUniversalSearch. It also declares SAL_pageNumber, which it initialises to 0, the CTL_AutoComplete and CTL_MultiColumnsComboBox lists, and the per-page arrays SAL_detailInputMode and SAL_SwitchOn_cboUnit_SelectedIndexChanged. Other FormPOS files declare the same names again, sometimes spelling the same types differently, for example `int` against `Int32` and the fully qualified System.Windows.Forms types. The C# compiler rejects these redefinitions. I plan to delete the redundant declarations in this file and in the sibling files, and to mark the stray `public class FormPOS` as `partial`. I prefer that to renaming, because every file's handlers use the same controls.

Each field still has to live somewhere after the cleanup. Where the code stands now, it is unclear which file keeps the canonical declaration, so I need to check that nothing is deleted in every place. I also need to keep SAL_pageNumber's default of 0 and keep the comment describing the arrays next to the surviving declaration. The test is simple: the project should compile with no duplicate-definition or missing-member errors. The sales screen should then still switch pages and fill its lookups as it does today.